When a command is sent over the port, matching settings left over from an earlier command (a regex pattern or an end marker) can still be in effect. The new command's response may then be judged complete by the wrong criteria. Each command should start with clean matching state, so its response is detected using only what that command specifies.

Each send path, including the ones that take a plain command string, the ones that take an explicit pattern, and the one that sets _pattern from responsePattern, already clears _strResponse and _rxBuffer and resets _evtWaitForCmdFinish. The first two also clear _buffer. None of them touches _rgx or _endflag. Those fields are probably set by the regex- or end-flag-based response modes and read by the receive handler. A later command that does not set them can therefore inherit a stale regex or terminator. That could end the wait early, or never end it, depending on the old value.

The fix I want is to null _rgx and empty _endflag alongside the other per-command resets in all three places. Paths that need them will set them again afterwards. Doing the reset in a shared helper is tempting, but these paths already differ slightly in what they clear, so I keep the edits local. I still need to check that every setter of _rgx and _endflag runs after this reset, and that the receive handler copes with a null _rgx. A test should send a regex-terminated command, then a Regular one, and confirm the second waits for its own terminator.